In the Helper code, the parameter in the thumbnail stream loader is named `FileInfoId`. That is PascalCase, so it reads like the property of the same name. Rename it to follow the local camelCase convention so readers can tell parameter from property. Behaviour must not change.

The thumbnail image source sets `Stream` to a lambda that calls `GetStream(t, fileInfoId)`. `GetStream` takes its second argument as `FileInfoId`, while the type also exposes a `FileInfoId` property, which views set when they build a `DatabaseFileInfoThumbnailImageSource`. Inside the method, `FileInfoId.HasValue` and `FileInfoId.Value` look like property reads at a glance. In fact they use the parameter, which shadows the property. Naming it `fileInfoId` removes that confusion. I also update the comment about the empty stream so it names the parameter correctly.

This is a pure rename in a private method. It is positional, so the caller in the same file needs no change. The null check, the lookup through `GetFileInfoByIdAsync`, and the rule that only an empty Thumbnail triggers a download all stay as they are. Related cleanups elsewhere probably go alongside, such as the `md` local in the view code and `TaskCompleted`'s parameter. No new test is needed. Existing thumbnail loading should behave the same, including returning the empty stream when no id is given.